In the export dialog, the "open files with Excel" checkbox will not keep a user's click. Any change to another control snaps it back to the saved setting. A user who ticks or unticks it and then adjusts some other option loses that choice. The checkbox should keep whatever the user last set while the dialog is open, and still start from the saved setting.

At present UpdateControls sets chkOpenFilesWithExcel.Checked from AppContext.UserSettings.ExportExcelOpenFiles every time it runs. The comment there admits the result: the box shows the stored value after each control change, not the value last clicked. UpdateControls probably runs from the change handlers of the other options, so any interaction wipes the user's edit. The other checkboxes, chkSaveExcelfileAutoNamed, chkSaveFiles and chkSaveProtocolsAutoNamed, are loaded once in the initialization block near the radio buttons, and their Checked state is left alone afterwards, though UpdateControls does set chkSaveProtocolsAutoNamed.Enabled.

The fix is to load this checkbox the same way, once, next to chkSaveExcelfileAutoNamed, and stop UpdateControls from writing its Checked state. I keep the Visible assignment in UpdateControls. I could instead cache the clicked value and restore it inside UpdateControls, but that adds state for no gain. I still need to check that the dialog writes the box back to ExportExcelOpenFiles on OK. A test should tick the box, then toggle chkSaveFiles or switch export mode, and confirm the box stays ticked. A second test should confirm a fresh dialog starts from the stored setting.